In the ГАР ФИАС version form (Справочники → Версия ГАР ФИАС), clicking «Обновить» should tell the user what is happening. The server side produces message boxes for the user: a question before missing versions are loaded, and an error text when the update fails. These do not reliably appear on the client, so the user may get no explanation when an update cannot go ahead. Every message box the server asks for should be shown on the client, with the question answered there. There should also be an automated check that uses a versions service which cannot be reached.

Right now the client's Run(Process) runs the process locally. If the process is meant for the server and has no parent, it sends it there and merges the server's output. Nothing in that path treats a "GenerateMessageBoxOnClient" process in any special way. A holder on the client can run one directly, and server handlers can put theirs into the output. In both cases it probably reaches no client component that displays it, so the text never gets to the user. The failure path of «Обновить», where the versions service can't be reached, is the case that matters most.

I will handle this in the client's process runner and not in LoadForm. Any handler can put a message box into its output, so fixing one form would leave the same gap everywhere else. When Run receives a process with that name, it reads the ClientMessageBoxInfo from process.Object, shows it through ClientMessageBoxInfo.Show with its text, caption, buttons and icon, stores the result in the output and returns. It does not run locally and does not go to the server. After the normal run and server merge, I collect the message-box processes among the output values into a list and pass each to Run. Taking the list first means I don't iterate the table while other work happens. I still need to check how the question's answer gets back to the handler that asked it, since the recursive Run builds its own output.

The test needs a failure that is certain and does not touch the network. The server fixture already picks a free loopback port by opening and closing a TcpListener. I do the same for a second port and pass FIAS.LoadFIASProcessHandler.URLService pointing at it, so nothing listens there and the update has to fail.

Message boxes are modal, so the test uses a WinForms timer. On each tick it finds open forms whose type name is MessageBoxForm, reads their private msgbox_text field through reflection, and clicks the Yes button, or closes the box if there is none. The test opens the menu item, gets the LoadForm, and clicks toolStripUpdateButton. It then checks two things: the first message is "Будут загружены недостающие версии ГАР ФИАС", and some message starts with "Не удалось обновить данные (". Together these show that both the question and the server's error reach the user.